The public method LayerControlCeck on WindowInterface has a misspelled name, and the doc comment on ViewerCount repeats the typo. Callers have to type the wrong spelling, which looks sloppy and makes the method harder to find. The method should be spelled correctly everywhere it is declared, called or mentioned.

WindowInterface exposes the static method LayerControlCeck. After a viewer closes, the viewer calls it: it decrements ViewerCount, sets ActiveViewer to null, then makes the call. The ViewerCount doc comment says that once the count drops below one, LayerControlCeck clears the layer panel, resets undo and redo and raises ClientsZeroChanged. The misspelling appears both in the declaration and in that comment. The fix is a plain rename to LayerControlCheck, with the comment updated to the same spelling. The method body and its behaviour stay unchanged.

Because the method is public and static, every caller has to change in the same step. The viewer close path is one of them, and I will search the solution for any others. I am not keeping the old name as a forwarding alias, because that would leave the typo in the public surface. While I am here I also fix similar typos in nearby code: UndoHistAvtive, _modesytop, and Indentifier on WindowClosingArgs. Indentifier is a public property, so anything that reads it needs a look. No new test is needed beyond confirming that the build succeeds. Closing the last viewer should still empty the layer panel.